The client risk questionnaire screen must keep saving and restoring the checked answers now that the question result stores its answers as a LINQ to XML element rather than a DOM element. Answers should survive a round trip unchanged, and the risk attitude should still be computed.

Today the screen treats `_questionResult.Result` as a DOM `XmlElement`. On restore it passes `Result.OuterXml` to `LoadFromXml`. On save it loads the `anwsers` string into an `XmlDocument` and assigns `DocumentElement`. The property is probably now typed as `System.Xml.Linq.XElement` elsewhere, so neither line compiles. `OuterXml` does not exist on `XElement`, and an `XmlElement` cannot be assigned to it. On restore, `ToString()` is the natural text form. It emits indented XML, so I need to check that `LoadFromXml` parses the text as XML and does not compare it as raw strings. Otherwise whitespace could break it.

On save I could call `XElement.Parse(anwsers)` directly. Instead I keep the existing `XmlDocument.LoadXml` step and parse the root's `OuterXml`. That keeps the current handling of whatever `anwsers` carries outside the root element, and it changes as little as possible. The save path is a brief DOM-to-LINQ conversion and the restore path a brief LINQ-to-text one, not a full rewrite.

The rest of this block stays as it is, including the `CalcRiskAttitude()` recompute from the checked answers. Other users of `Result` may need the same adjustment and still need a look. A test should save a set of checked answers, restore them after Clear, and assert that the same choices are checked and the risk attitude matches.